Many data entities, such as Role, City, PaymentType and ProductSize, each carry an identical copy of the localizable name field, the Name and NameLocal properties, a name-taking constructor, and a ToString override. Consolidate this shared naming behaviour in one place. Fixes to it then apply everywhere, and the entities keep their current public surface.

Role derives from CachedEntity and stores its own LocalizableValue name. The (Guid id, string name) constructor wraps the string in a LocalizableValue. Name exposes the raw value, and NameLocal reads name.Local or returns null when name is null. Its setter builds a new LocalizableValue, and ToString returns NameLocal. City, PaymentType, ProductSize, ProductCategory, DeliveryCancelCause, MarketingSource and Conception repeat exactly the same block. I want an abstract NamedEntity between CachedEntity and these classes. It holds the field, both properties and ToString, and offers a protected parameterless constructor and a protected (id, name) constructor that calls base(id).

Role keeps its own fields (code, comment, administrator and the rest) and only chains to base(id, name). A separate interface or helper would still leave each class with its own storage, so a shared base class is the better fit. Things to check: that the persistence layer behind DataClass maps an inherited private name field the same way. Any code that uses reflection on the declared type, and other entities still hand-rolling this pattern, also need a look. Tests should pin down that NameLocal returns null when Name is null, that setting NameLocal replaces Name, and that ToString still returns NameLocal for Role and the other entities.